Right-clicking an analysis symbol on the map, with the symbols' layer held as the selection target, offers "Löschen". Choosing it deletes nothing but still records an undo step. Symbols cannot really be deleted, so the menu should not offer it and no step should be recorded.

This element class, a virtual child keyed by m_key whose index comes from m_gl.Graphanalyse.ObjectIndex, does not override CanDelete today. So it probably inherits a default that allows deletion. The context menu adds its delete entry whenever DeleteObjectProc is set and there are objects, and DeleteComponents does not filter them either. The deletion it runs ends up recording an empty step. The symbol belongs to the analysis layer, so it can't be removed on its own. I want it to answer CanDelete as false, and also SizeMode.NoChange and MoveMode.NoChildInteraction, since resizing or dragging it makes no sense either. I'd rather not special-case symbols in the menu code.

The sibling element keyed by m_location needs the same CanDelete override. The menu should show Löschen only when every selected object passes CommandDelete.CanDelete. DeleteComponents should drop the objects that fail that check, so that if nothing is left it returns without recording a step. The test right-clicks symbol B and asserts that its menu has no Löschen entry. It then calls delete anyway and asserts that no undo step is recorded and the document stays unmodified.